The scenario file library's enums carry many extra member names that alias the same values (for example SexEnum_Male next to MALE, or Plus and Add next to SET_ADD). Callers use these aliases freely, so the same value is spelled many ways across the designer, which makes code hard to read and search. Value names and switches are also ambiguous when several names share one value. Each enum should expose one name per value, and callers should use those names. Separately, MediaSizeEnum defines only NORMAL, so converting media view settings to and from it by number does not work.

Each enum in this library lists its canonical members, followed by a block commented as "other spellings of the values above", such as Days = DAY, NotSet = UNSET, GreaterAndEqual = GREATER_EQUAL, or Timer = TIMER_UP. The comment says these spellings are read from XML and used by callers, and that the ToString helpers write the first name. In C#, several names on one value make Enum.ToString and GetNames unreliable, make two case labels for one value collide, and let callers drift into a dozen spellings. The SimDesigner code shows this drift: it uses SexEnum.SexEnum_Unspecified, AgeUnitEnum.AgeUnit_Years, SetTypeEnum.Plus, VariableTypeEnum.VariableType_TimerAscending, and so on.

I plan to delete every alias block and leave one member per value. I considered keeping the aliases and marking them obsolete, but that keeps the duplicate-name problem in reflection and in switches, and the whole point is a single spelling. Renaming the canonical members to the friendlier aliases would be worse, because the comment says ToString writes the first name, so the canonical names match what gets written to files.

Every caller has to move to the canonical member with the same value, not to the name that looks closest. This matters most for TimeoutEnum, where the aliases do not line up with their names. TimeoutEnum_TimeSinceEventOccurred maps to RELATIVE_VIEW, TimeoutEnum_TimeSincePhaseChanged maps to RELATIVE_HANDLER, and TimeoutEnum_TimeSinceState maps to RELATIVE_EXECUTION_ELEMENT. The special-event mapping has to compare against exactly those values, so that TimeInPhase still comes from RELATIVE_VIEW and TimeInHandler from RELATIVE_HANDLER. The same care applies elsewhere. Boolean becomes bool_, Integer becomes int_, Real becomes double_, and Set, Plus and Minus become SET_ABSOLUTE, SET_ADD and SET_SUB in IsValidOperationByType and GetDefaultOperationByType. The patient defaults switch to YEAR, DAY, HOUR, MINUTE, KG, CM, MALE, FEMALE and UNSPECIFIED, and the anesthetic label check compares against UNSET. The compiler will flag every other remaining use across the project.

The comment also says the aliases were read from XML. The FromString readers treat an unknown text as an error, so I need to look at whether they resolve text through the enum names or through their own tables. If it is the enum names, older files that contain a spelling such as "Linear" or "BecomesTrue" would stop loading, and those texts would need to stay accepted in the reader instead of in the enum.

MediaSizeEnum is a separate fix. Its only members are NORMAL and the alias Normal, yet 013's MediaViewEnum converts to and from it by number. I will list HIDDEN, CONTROLS_ONLY, NORMAL, FIT_SCREEN and FULL_SCREEN in that enum's order. This moves NORMAL from 0 to 2, so the default value of a MediaSizeEnum field becomes HIDDEN. I need to check for uninitialised fields, and for any stored numeric value that assumed 0 meant NORMAL. I also need to check that MediaSizeToString and the reader cover the new members.

Tests should read and write each canonical text for every enum and get the same value back. The TimeoutEnum-to-special-event mapping should be tested value by value. A test should convert every MediaViewEnum value to MediaSizeEnum and back by number and get the same value. Another should load files that use the old spellings, to settle whether they still parse.